Two things go wrong during play. First, every screen shake leaves the camera a little off from where it began. The offsets pile up across shakes, so over a long game the view drifts. After a shake ends, the camera should be exactly where it was when the level started. Second, when a player reaches an achievement score without being signed in to the leaderboard, the game still records that achievement as earned. It is then never unlocked later. Achievements missed while signed out should be sent in a later game once the player is signed in.

The shake branch currently adds a random offset to GameCamera.transform.position every frame and never undoes it. Each frame's jitter therefore compounds on the last, and the camera ends wherever the random walk stops. To fix this I'll record the camera's position once during setup, next to the other initial values such as originalLifeColor. Each shake frame will then compute the position as that stored base plus the random offset. I prefer this to tracking and subtracting the previous frame's offset, because it has no state to drift and nothing to get wrong if a shake is cut short. It assumes nothing else moves the camera during play, and that probably needs a quick check.

shakeAmount is decremented before the offset is applied, so on the final frame it can reach zero. If it ever starts non-positive it could go negative. I'll clamp it with Mathf.Max against zero so the multiplier never flips sign, and so the last frame returns the camera exactly to the stored base.

The achievement loop starts at SingletonPlayerPref.Instance.PlayerAchievements and writes i + 1 whenever the score passes a threshold, whether or not IsPlayerGameCenterAuthenticated is true. A signed-out player therefore advances the saved index past achievements that were never sent to AlleTro.Bridge.UnlockAchievement. I'll move the save inside the authenticated branch, so the index only advances when an unlock is actually sent. Unsent achievements then stay above the saved index and get retried in a later game. The comment above the loop also needs updating to describe the new behaviour.

Tests should cover a full shake, checking that the camera's position afterwards equals the position captured at start, including after several back-to-back shakes. For achievements, one test should cross a threshold while unauthenticated and confirm the saved count doesn't change. A second should then cross it while authenticated and confirm the unlock is sent and the count advances. There's one edge case: when signed out, a later threshold could still be passed while an earlier one is skipped. Since nothing is saved in that state, the next signed-in run will send each one whose threshold its own score reaches, in order.